In the RTD and thermocouple calculation code, the local variable names are swapped. The averaged probe electrical reading is called refTtoE, and the averaged reference temperature is called probeData. Anyone reading or checking the formula gets misled. The names should say what each value is, and the behaviour should stay the same.

Right now the RTD Calculate averages DElectricityValue over ProbeData, each item cast to RTDCollectionData, and stores it in refTtoE. It averages DValue over RefData and stores it in probeData. The result is refTtoE − (probeData − SetPoint) × C, rounded to _decimalDigits. The names are backwards: the electrical average comes from the probe, not from a reference TtoE, and the DValue average comes from the reference. The thermocouple version has the same mix-up, with converter.TtoE(coolTemp) added on. I'm renaming the two locals to probeElectricity and refTemp in both places. This is a pure rename, so no expression order or operand changes.

The explanatory comments and their worked numbers stay valid, because the arithmetic is unchanged. The null-cast behaviour that makes Calculate return false is also untouched. Other calculators with the same pattern probably need a look too. Tests should pin the existing numeric results: 100.3744 for RTD and 5087.8 for TC with the commented inputs.